The script debug window opens at the top left of the desktop, on the spot where the runtime status bar sits, so the status bar can cover it or pop over it while debugging. While the window is open the status bar should stay out of the way. When the window closes, it should come back.

Right now frm_ScriptDebug_Load puts the form at glb_DesktopX + 5, glb_DesktopY + 5. That is the same corner the status bar uses. Nothing keeps the bar from showing there, so an alarm can put it on top of the debug window. The closing handler only turns off Timer1 and Timer2. I'm handling it the way frmOnlineStatus and frmDateiAuswahl do, with the same call in each. Load calls StaTUSleisteEnable(False). The closing handler calls StaTUSleisteEnable(True), next to where the timers are stopped, so the bar comes back however the form is closed.

What I'm inferring, and still need to confirm, is how StaTUSleisteEnable behaves. I assume it stores a flag, and the status bar, which is now driven by MeldungStehtAn, checks that flag before it shows. I also assume it does not count nested calls. If two of these windows are open and one closes, the bar would be turned back on early. That needs a look. A test should open the debug form while an alarm is pending and check the bar stays hidden. It should then check the bar reappears after the form closes.